When frames run faster than the background bellyflop solves, the OrbitalEntry bellyflop phase can go on without ever taking a plan. A solve's answer is not guaranteed to be picked up before the next solve is due. The answer should always be taken by the next solve's time, so the bellyflop engages however fast frames step.

Right now the bellyflop step reads whatever the Ksa3DofWorker has finished. It calls TakeError first, then checks bf.Pending, and it never waits. If frames are stepped with little or no wall time between them, as in a test that simulates back to back, the solve is often still running when NextSolveAt comes around. The frame then sees no result, and probably the next solve gets queued or put off, so the plan keeps arriving late or never arrives. What breaks here is that the result depends on wall-clock speed.

My fix is to block on the worker whenever now has reached bf.NextSolveAt, just before reading the error and the pending result. Waiting on every frame would stall normal flight. Waiting only at the solve boundary keeps the work in the background and still makes sure one answer comes in per solve period. The worker needs a Wait that spins until Busy is false. If no job is in flight it returns at once, and the null-conditional covers the case where there is no worker. The test should step up to 60 frames of Dt with no pause after the phase reaches Bellyflop, stopping once bf.Plan is set, then assert that bf.Plan is set.